Saving a casting does not check that its date falls inside the financial period it is assigned to. A casting dated June 2025 can be saved against the FY26 period, which runs from 1 April 2026 to 31 March 2027. That puts records in the wrong period's books. Such a save should be rejected with a validation error, and no casting row should be written.

The test class clears TCASTING, MPATTERNDETAIL and MPATTERN before each test. That tells me the save path goes through CastingBLL's SaveCasting, called by name through Program.Run. I want a regression test that pins down what a rejected save must look like. I seed an MPERIOD row with id 1401 whose FROMDATE is 2026-04-01 and TODATE is 2027-03-31. I delete that id first so a leftover row from an earlier run does not collide. Then I submit a casting JSON with PeriodId 1401, a CastingDate of 2025-06-01, and one detail line.

Program.Run probably invokes the method by reflection. So the exception surfaces as a TargetInvocationException, and I assert that its InnerException is the framework's ValidationFaliedException. The type name is spelled that way in the framework, and I match it as it is. Asserting the inner type, rather than just "something threw", keeps the test from passing on an unrelated failure such as a bad pattern id. I also assert that TCASTING has no rows, so a rejected save must leave no casting row behind, not even from a partial write. Boundary dates such as exactly FROMDATE or TODATE are worth separate tests once the rule is in, because the inclusivity still needs a look.